The report filter classes under the LanviTia.Reporting namespace are written in an older style, with a space before every call and declaration parenthesis and padding inside the parentheses. The rest of the codebase expects the usual C# layout, so these files stand out and make diffs noisy. They should be reformatted to that layout, with no change to behaviour, so future edits stay clean and reviewable.

ReportFilterFind builds an EditText seeded from filter.Text. It keeps filter.Text in sync through TextChanged and writes the text back in GetDataFilter. ClearFilter and SetDataFilter each call the base and then refresh the box. All of that is fine. The only problem is layout: there are spaces before argument lists and padding inside parentheses, as in "new EditText ( context )", "( sender, e ) =>" and "base.ClearFilter ()". Sibling filters such as ReportFilterRange, ReportFilterCompare and ReportFilterDateRange use the same style, so I'm reformatting them in the same pass rather than leaving the namespace half-converted. In those files that also means tightening casts like "(int) filter.Logic" to "(int)filter.Logic" and array brackets like "string> []" to "string>[]".

Every token stays the same. Only whitespace around parentheses and brackets changes, so there is no rename, no reorder, and the constructor still passes Weight = 1f with MatchParent. Nothing should compile differently. A reformat carries a risk of accidental edits, so I'll check that each file builds unchanged. I'll also confirm that any existing tests of the filters still pass. No new test is needed, because behaviour doesn't change.